The UICommandBar partial declarations disagree on which interfaces the bar implements and still refer to old type names. Every part should name the same current interfaces, and the control-box click should still close any open child popup, so the class builds and behaves as before.

In this file, UICommandBar is declared with JNSAI, JNSAH and JNSA. Other parts of the same partial class use those names too, but one part lists ICommandCollectionOwner, IStylesOwner and ICommandContainer instead. Explicit members elsewhere are written against these names, such as ICommandContainer.ChildMenu and JNSAI.b. The types now go by ICommandOwner, JNSY and JNSK, and the child menu field becomes JNSCT. Any part that keeps an old name probably no longer resolves. I want this file's base list to name exactly the same interfaces as its sibling parts. The order of the list does not matter to the compiler, so I keep it as it is and only change the names.

ControlBoxCommand_Click clears yf and then calls a((JNSAU)null) before it looks at the key. The null is cast only to choose an overload of a. It has to name the popup type that a now accepts, which is probably JNSCT to match the childMenu field. If the cast names a stale type, the call fails to compile, or it could end up matching a different overload. The rest of the handler stays the same. Other files still need checking for leftover old names. A test should confirm that the project builds, that clicking a control-box command still clears yf and dismisses the child popup, and that the JNSY and JNSK explicit members are still reachable through casts.